Some editor and map tools fail to load on hosts that have no WPF available. This happens even when the user never opens their parameter window. They should load and run, and they should need WPF only when the window is actually shown, because plugin discovery breaks when a class cannot load.

This tool keeps its parameter window in a field typed as FrmDrawDoublePolyline, which is a WPF view. When the runtime loads the class, it has to resolve that field's type. On a machine without WPF, that resolution fails and the whole tool class fails to load, even if no one ever clicks to open the form. I want the WPF type to appear only inside the method that creates the window. So I'm changing the field to dynamic and leaving the construction where it is, so the dependency is hit only when the form is actually created.

With the field typed dynamic, subscribing with a bare method group (paramFrm.Closed += paramFrm_Closed) no longer compiles, because there is no delegate type to convert to. I need to wrap the handler explicitly as new EventHandler(paramFrm_Closed). This probably matches what Window.Closed expects, but it is worth confirming. Any matching -= unsubscribe needs the same wrapping. The other tools that hold WPF views in fields get the same treatment. A test should check that the class loads without WPF, and that opening then closing the form still fires paramFrm_Closed.